The issue costs calculator form reads fields of an imported record by bare numeric positions, so it is hard to tell which field a line uses or to check it against the record layout. The form also has no place to keep whether the imported record is an original issue discount or an issue cost, or to keep its own height. Named field positions and that per-form state are wanted so cross-app imports read clearly and behave consistently.

This form is split across several partial class files, and this one holds only its private fields, such as irowcelltoupdate and sConvertibleValue. The imported-record code in the other partials probably indexes the record array with literal numbers like 13, 22, 29 or 70. A reader cannot tell a due date from a maturity date, and a wrong index just reads the wrong field without failing. I am adding named Integer constants for each position the form uses, with the data type and meaning in the name: IND2_dPrincipal, IND31_sMaturityDate, IND44_dEarlyRedemptionPricePct and so on. Their values have to match the shared record layout exactly, so each one needs checking against the layout before any call site switches to it. I am using constants on the form, not an enum or a shared module, so the change stays local to this form and does not touch other forms that may read the same record differently.

I am also adding bImportRecordisIssueCosts and bImportRecordisOID, both defaulting to False, plus iKeepMyFormHeight. With False as the default, a form opened without a cross-app import takes the non-imported path. The code that fills these fields still needs a look, to confirm the flags are set on each import and cleared before the next one, and that the stored height is captured before anything resizes the form. A test should confirm that each constant points to the intended record field, that an issue-cost import sets only the issue-cost flag, and that an OID import sets only the OID flag.